On a fresh Mac home with no ~/.config folder, MELVIRA does not keep its settings or stored licence in the user's application data folder. Both should always land in the MELVIRA folder under ApplicationData, so they survive restarts no matter where the app is launched from.

The LicenseClient constructor calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with no option. On macOS and Linux that folder is ~/.config. When ~/.config does not exist, the default option probably returns an empty string instead of the path. Path.Combine then yields a bare "MELVIRA", and Directory.CreateDirectory makes it relative to the current working directory. license.json ends up wherever the process started. AppSettings builds its settings.json path the same way, so it has the same fault. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is simpler than checking for an empty result and building ~/.config myself. The existing Directory.CreateDirectory for the MELVIRA subfolder stays.

I am changing both call sites so they cannot drift apart. A test should start from a home with no .config folder, change a setting, and assert that .config/MELVIRA/settings.json now exists under that home.